Forms refer to the same header-button and TS-icon states by different enum member names. The cancel button is variously Back or PrevPage, and the "no icon" state is variously None, Off or Hide. The tsuikai result form should use the same names as every other form, so that one state has one name across the app.

In this form, the cancel button is set to ButtonCancelType.Back in the designer code. At runtime MapTsIcon becomes MapTsType.None when CurrentTsuikaiNum is zero and MapTsType.Tsuikai otherwise. Other forms express the same intent with PrevPage, Off or Hide. The UIParts enums are being narrowed to one name per meaning: Prev for the cancel button and Nothing for the absent icon. This form must follow, or it probably won't compile once the old members go. I map Back to Prev and None to Nothing. Tsuikai and ButtonOKType.BtnsvyTsuikai are left as they are, so the zero-versus-nonzero check is unchanged.

Many forms change together, including ComboBox type names in some of them. Any remaining uses of the old members elsewhere still need a search. A check should confirm two things. The tsuikai result form shows a previous-style cancel button. It shows no TS icon when CurrentTsuikaiNum is 0 and the tsuikai icon otherwise.